Two login problems need fixing. When a server's user is not yet known, a different person cannot log in to it; whoever logs in should be accepted. A login argument meant to show as a list does not appear when it has no values; it should still show.

A server's ServerInfo.SubjectId of 0 means its user is not known yet. SimpleServerLogin.LoginUser probably checks the subject returned by a login against the stored SubjectId and refuses a mismatch, and it seems to do this even when the stored value is 0. So a second login by a different user fails. I want a SubjectId of 0 to accept any user. A known, non-zero subject should still be checked as before. The test logs alice in, sets SubjectId to 0, and then expects a login as bob to return true.

Utils.RenderUserArg probably builds the list from the argument's Values. With RenderAsList set and an empty Values array, it likely fails or leaves the ComboBox hidden before making it visible. The list should still be shown, just empty. The test passes a LoginArgumentDTO with no values and checks that the ComboBox is visible afterwards. A null Values array may need the same care, and I still need to look at how that case is handled.